When a stock item is picked from the working-stock lookup in the hospitality grid, the list does not match the current branch and region. Items show up for the wrong scope, or the expected ones are missing. The lookup should be scoped correctly so users pick valid stock.

Today the grid handler builds SelWorkingStock with CmpKey, then Common.PRG.CurRgnKey, then Common.PRG.CurBrnKey. It opens the form centred through DispResolution.OpenFormCenter and copies SWS.Code and SWS.SName into columns 0 and 1 of the row. The constructor probably expects the branch key second and the region key third, so the two keys are swapped. Both are probably plain integer keys, so the compiler accepts the call without complaint. The lookup then filters on the wrong values and returns the wrong items or none. The fix is to pass CurBrnKey before CurRgnKey.

I'd rather match the existing signature than reorder the constructor's parameters. Other callers of SelWorkingStock probably already pass branch then region, and changing the signature could break them, though that still needs a look. The rest of the handler stays as it is, including reading the key from column 4 so an existing row is updated rather than inserted again. A test should open the lookup where branch and region keys differ and confirm that only that branch's stock appears.